Each UI test class boots the Player to Main in its own way. They pass different list versions: a local zips.xml value, a server state file, "1", or "-". Only some of them handle a message box on the way. Tests start from inconsistent data states and can stall before Main. Every test should start the way a real sign-in does.

In ProfileVRTests, OpenPage resets the engine and sets UserDataHelper.ExpirationTime to a day from now. It reads the version attribute from the brand's zips.xml, or "0" if that file is missing, and calls Player.Start with it. It then waits up to 60 for Main/MainUI/Manage. The local zips.xml says what the client already has, not what the server's list says, so the sync step behaves differently from a real sign-in. If the start raises a UguiMessageBox, for example to offer fetching missing files, the wait just times out. The other test classes each have their own variant of the same problem.

I'll put one start routine in AppFixture, since the fixture already owns the server. It asks the server for its list version, the same request DownloadTests' ListVersion already makes, so that helper moves there too. It dismisses the message box with OK if one appears, then waits for Main. OpenPage then only clicks Manage and the menu page. A test should pin down that OpenPage reaches the requested menu page even when local data is missing.